The tool-use code that sends interaction requests is harder to read than it needs to be. Several methods store an enum message ID or a return value in a local that is used once on the next line. One branch uses the oddly suffixed names `reqs` and `messageIDs` for what is the same request as in the branch above. A list of box IDs has a member-style `m` prefix and a misspelling even though it is a plain local. Tidy these spots so the send paths read the same everywhere. Behaviour and the messages sent must stay exactly as they are.

Today `GetChargeLevel` copies `Owner.GetUseChargeLevel()` into `level` and returns it. Each send path follows one pattern: build a `C2S_RUDP_Interaction_*_Req`, copy a `message.MatchUDPMessageID` value into a local (`messageID` or `messageIDs`), and then call `GameFacade.Send((UInt32)messageID, req)`. This holds for the item interaction on a target animal, the wool branch for item ID 21, and both player and player-list interaction senders. After watering, the code also collects each cell's `boxElement.GlobalUniqueID` into `mUnqiueIDs` and passes `ToArray()` to `SendInteractionReq`.

None of this is wrong, but it is noisy. The single-use locals add a line and a name without explaining anything, because the enum member name already says what the ID is. The `reqs`/`messageIDs` names in the wool branch look as if they mean something different from `req`/`messageID` in the earlier branch, but they do not. The `m` prefix on `mUnqiueIDs` suggests a field, and the spelling is wrong. The same kind of cleanup is going on in neighbouring files, such as the egg-spawn send and the box interaction send, so this file should match them.

My plan is to return the charge level directly, put the enum cast inline in each `GameFacade.Send` call, rename the wool-branch request to `req`, and rename the list to `uniqueIDs`. I considered a small helper that builds and sends an `Interaction_Item_Req`, because the two animal branches fill the same five fields. I am not doing that here. The goal is naming and readability only, and a helper would change the structure of the `switch`, which is a larger and riskier edit than this task needs. The misspelled `unqiueID`/`unqiueIDs` parameters of the send helpers stay as they are for now to keep the scope small.

The one real risk is reusing the name `req` in the wool branch. In C#, locals in one switch section share scope with the whole switch block. Two declarations of `req` are legal only if each sits inside its own nested block and neither sits directly in the switch block or in an enclosing block of the other. From the indentation, the first `req` is inside a nested `if` block that ends in `return`, and the second is inside the `if` for item 21. So they are probably sibling scopes, but I will confirm this against the full method before relying on it. If they do conflict, the compiler will reject it, so this cannot pass unnoticed.

Behaviour must not change. An inline `(UInt32)message.MatchUDPMessageID.X` is the same value as a cast through a typed local. The fields set on each request, including `InteractionType`, `ItemDataID`, `ItemCount` and `InventorySlotID`, stay the same. `OnInteract` is still called after the send in both animal branches, and the early `return` in the first branch stays where it is. The list is still filled only from cells whose `boxElement` is non-null, in the same order. No other files depend on these locals, because they are all method-scoped.

A test, if any exists around tool use, should record what `GameFacade.Send` receives and pin down several cases. Using the watering-can-style path with boxes should send one player-list request whose IDs are in cell order and skip empty cells. Using item 21 on a non-monster animal that can give wool should send `RUDP_INTERACTION_ITEM` with `ItemDataID` 21 and `ItemCount` 1. The player and player-list senders should keep their message IDs. If no such test exists, compiling cleanly and doing a quick in-game check of shearing and watering should be enough for a rename-only change.